Inside CopyMoveProcessor, one transaction is described by two unrelated private classes. One holds the id, operation and every copy setting. The other wraps the caller's transaction again, keeps its own copy of the operation, user login and id, and exposes the same values under other names. Nothing keeps the two in step, so the id or a setting can differ depending on which class a piece of the processor reads. The transaction should be one type, with one id and one set of settings. Every name the processor currently reads must keep working.

Today CopyMoveTransactionBase owns the transaction's state. Its constructor takes the operation, the caller's CopyMoveTransaction and a visual id, and uses the caller's id or a new GUID in "N" format. A copy constructor clones another transaction and keeps its id. BasicCopyItemTransaction stands apart. It stores the operation, the transaction and the login itself. When the caller's Id is empty it writes a new GUID back into it. It also forwards properties such as TransactionId, UserName, ContextUser, Source, ExcludeVersions and IncludeLists. So two classes decide what the id is, and only one of them changes the caller's object.

I will make the first class the one BasicCopyItemTransaction, declared abstract partial, and keep its constructors and fields unchanged. The other part then has no constructor or storage of its own. It keeps only the extra names, each mapped onto the base members: TransactionId to Id, UserName and ContextUser to VisualId, ExcludeVersions to the inverse of IncludeVersions, IncludeUsers and IncludeGroups to IncludeUserInfo, IncludeLists to IncludeFolders, and ExcludedProperties to ExcludeProperties. I prefer this to a second subclass layer because every caller already reads these names and no object has to be wrapped. CreateCallContext becomes CreateContext and returns TransactionContext. TargetValidator's constructor takes ProcessorSettings instead of ProcessorTransaction.

One thing to watch: the merged type has no constructor that writes an id back into the caller's transaction. I need to check whether anything reads settings.Id after construction. A test should build a transaction with an empty Id and check that TransactionId and Id are the same 32-character value. It should also check that the copy constructor keeps the source's id, and that UserName and ContextUser both return the visual id.